A test checks that a freshly added product goes into the cart at its price. It builds the product by calling stored procedures directly instead of going through the admin pages. It belongs with the admin product-adding tests and should use the real admin flow, so it covers what an administrator actually does.

Right now AProductFreshFromAddProductGoesIntoTheCartAtItsPrice lives in this file. It calls AddNewProduct, AddNewSection and AddProductToCategory directly through Sql, signs in a new customer with NewCustomer, and posts the Quantitytb and AddToCartbtn fields. It then expects "1 42.0000" from OrdersProducts joined through Orders and Users by the customer's email. Because the stored procedures are called directly, the admin add-product path is never exercised. So the name's "fresh from AddProduct" only holds at the database level.

I'm moving the test into the other test class, which already has an admin-logged-in Site and the AddCategory and AddProduct helpers. There the product is created through the admin pages. An anonymous visitor adds it to the cart, and the test reads OrdersProducts by ProductID, expecting "1 12.5000". That price is probably the one AddProduct sets. Here I only delete the old copy so the two don't duplicate each other. The surrounding tests, such as AddToCartDropsWhatTheProductDoesNotOffer, stay as they are.